The left-hand menus and several tool screens need localized captions, and some of those captions have no localized text yet. This affects the settings selection menu, the expert menu, and the screens for homing, feedback and the drive monitor. The missing entries are motor, feedback, homing, current loop, velocity loop, digital I/O, service motion, terminal, the PROFIdrive settings, monitor, test, interpolated motion and sync motion. Each caption should come from the resource strings, so it appears in the user's chosen language and updates when the language changes, the same way the existing power, units and limits labels already do.

The LocalizedText class exposes each resource string as a static property that calls ResourceManager.GetString with the key and resourceCulture. For the menu items now being added, only some captions have a property. Power, units, limits, position loop, commutation, system and the Profinet and EIP settings can reuse existing Label_Txt and Label_Text properties. Motor, feedback, homing, current loop, velocity loop, digital I/O, service motion, terminal, ProfiD settings, monitor, test, interpolated motion and sync motion have nothing to point at. The new ControlSettingsSelectionMenu, ControlExpert and ControlObjectTable-based screens pass lambdas such as () => LocalizedText.Button_Txt_Menu_Homing. Localize() can then re-read the text when the culture changes. For that to work, each caption needs a property.

I'll add thirteen properties in the Button_Txt_Menu_ family. Each follows the existing getter pattern, and the property name matches the resource key exactly. I'm giving them a shared prefix instead of reusing loosely related label strings. The reason is that menu captions are often shorter than screen labels, and translators should see them grouped together. Homing and feedback are used both as menu buttons and as screen titles, so one key per concept serves both.

This class is the strongly typed accessor, so the .resx files also have to gain these thirteen keys, at least in the neutral culture and ideally in every shipped language. If a key is missing, GetString returns null and the button shows an empty caption, with no exception. That is the failure I most want to catch. A test should iterate over the public static string properties of LocalizedText and assert that each returns a non-empty value for the neutral culture and for each supported culture. It should also check that the menus' button texts change after switching cultures and calling Localize().